In the second-fight tutorial mission (Mission_Tuto_5_SecondFight), the last two notification steps, the post-level-up gains popup and the prompt to go to care, are tagged with mission "2" instead of "5". So the tutorial probably attributes or tracks those steps under the wrong mission. All steps of this mission should carry its own id, and the class summary should say so.

Mission_Tuto_5_SecondFight builds its step list from MissionStepNotif entries. Each entry takes a step key, a UI screen name and a third string argument that, by the pattern of the earlier steps, is this mission's id, "5". The first steps pass "5". The two final ones, Step_4_AfterLevelUp on uiPopupGains and Step_6_GotoCare on uiMainFace, pass "2". The class summary even records this as if it were intended, but nothing in the class explains why two steps of mission 5 would point at mission 2. It looks like a copy-paste leftover from an earlier tutorial mission. I'll set both to "5" and rewrite the summary so it no longer describes the mismatch.

I'm keeping the step keys and screen names as they are. The odd numbering, with two steps named "Step_4" and then a "Step_6", is unclear, but those names are probably localization or lookup keys used elsewhere, so renaming them is out of scope. I still need to check how MissionStepNotif and the notification or progress code use that third argument, to confirm nothing relied on "2" here. A test should build this mission and assert that every step's mission id equals "5", so that reaching the gains popup and the care prompt is tied to mission 5.